The lot-division-by-parallel command file no longer builds against the current set of referenced libraries, and its sibling commands (division by point, COGO and georeferencing tools) have the same problem. The names Utilities, Application and View are ambiguous between the MicroStation interop namespaces. Some calls rely on parameter names or accessor forms that the compiler now rejects. I want the file to compile cleanly again with exactly the same runtime behaviour: the same highlighting, the same primitive start, the same lot creation and point renumbering. Command users should notice nothing, but the add-in has to build.

The command imports several namespaces where Utilities, Application and View probably exist in more than one place, so the bare names no longer resolve. I'll pin each one with a using alias: Utilities to Bentley.MicroStation.InteropServices.Utilities, and Application and View to the Bentley.Interop.MicroStationDGN types. I prefer aliases to fully qualifying every use because the body can stay as it is, and the sibling files get the same aliases, so the project stays consistent. I still need to check that each aliased name really is the one the body expects and that no use meant a different type.

Three call sites use named arguments: HighlightBounds(theTGLot, unhighlight: false) in SelectingSide and LocateReset, and StartPrimitive(divideCommand, AllowArgumentReset: false). The parameter names these refer to probably don't match what the compiler now sees, so I'll pass false positionally. The argument position is the same, so the behaviour can't change. It does lose the self-documenting name, and I'll accept that. Likewise currentDrawingDoc.get_LotPlans(0) becomes the indexer LotPlans[0]. It is the same first lot plan and the same ResetLotPointNumbers call, still after both lots are created and before Changed is set.

None of this touches logic. The side-length guard of 0.001 and the phase transitions stay as they are. The point-division command needs the identical edits, and other files need their own alias and enum-name fixes, so I'll treat the build of the whole project as the real check. After that, a quick manual check of dividing a lot by a parallel side should show the highlight, dynamics and renumbering as before.